Several private identifiers across the codebase carry typos. In the input manager, the field that tracks the active gamepad type is spelled `_currenGamepadType`. Elsewhere there are similar misspellings: an equipped item definition local, a damage modifier local, a base energy out-variable, and the list of cells to search for interactables. These names make searching and reading harder and look careless. The wanted outcome is correctly spelled names with no change in behaviour, and no change to any public member that callers already use.

In the input manager, `_currenGamepadType` backs the public `CurrentGamepadType` property. The input-state update path writes it whenever the state switches to `InputState.Gamepad`, and again when the last used gamepad changes. Both paths log it and pass it into `OnInputStateChanged` as part of `InputStateChangedData`. The public property already has the right spelling. Only the private field is wrong, so fixing it affects nothing outside the class.

I'll rename the field to `_currentGamepadType` everywhere it appears in this file: the declaration, the property getter, both assignments, both log interpolations, and both event payload initialisers. Missing one would not compile, so the compiler will catch any I overlook. I'm not adding a shim or keeping the old name around, because it is private and nothing else can reference it. The rest of the code I'm touching is the same: fishing, combat, item consumables and interactables only use locals, an out-argument name, and a private static list. These are purely mechanical renames.

I'll search the project for the old spellings to make sure nothing refers to them by reflection or in string form. It probably doesn't, but I'll check. No behaviour changes, so no new test is needed. Existing tests for input-state change events, if there are any, should still see the same `CurrentGamepadType` values in the event data.